When files are recovered, the progress window does not behave reliably, particularly under Mono. It is shown modelessly and the restore then runs straight away on the same thread, so the window may not be properly shown and painted before the work starts, and the parent form is not blocked while it is up. Under Mono the title bar also eats into the window's small client area, squeezing the label and progress bar. The window should appear fully drawn, modal over its parent (or centred on screen when there is none), show progress throughout, close when the restore finishes, and still return the restore's error text as before.

Today the method creates a ProgressWindow, centres it on screen when details.parentForm is null, calls window.Show(details.parentForm) and window.Refresh(), and then runs Engine.Instance.Restore synchronously. Native callback and ActivityProgress blocks are allocated with NativeHeap. The progress delegate writes done and total at offsets 32 and 40 and calls Module1.UpdateProgressBar. A finally block frees the handle and memory and closes the window, and Restore's return value comes straight back as the error string.

The trouble is the modeless Show followed by blocking work. Show returns before the window has gone through a normal message loop, so whether it is fully shown and painted before the restore starts is left to the windowing backend. Mono is probably the one that suffers most. A modeless window also leaves the parent enabled. I want the window up and visible before the restore starts, and modal. The way to get that is ShowDialog, with the work started from the Shown event, which fires once the form has been displayed. The handler calls Refresh, runs the restore, and calls window.Close() in a finally, which ends ShowDialog. The result has to get out of the event handler, so I keep it in a local errors string and return it after the using block.

The restore body itself doesn't change. I move it into its own private static unsafe method that takes the details and the ProgressBar, so the Shown handler stays small and the native allocation and cleanup stay together in one try/finally. Closing the window moves out of that finally into the handler's. An alternative would be to run the restore on a worker thread and marshal progress back to the form. That would change the threading under UpdateProgressBar and the engine call, though, and I'd rather not take that on here. The restore still runs on the UI thread, as it did before.

There are edge cases. If Restore throws, the handler's finally still closes the window. The exception then leaves an event handler inside ShowDialog's message loop rather than a plain call, and how it surfaces depends on the application's exception handling, so that still needs a look. With a null parent, the CenterScreen setting still applies, because ShowDialog(null) is allowed. Separately, in the ProgressWindow designer code I set FormBorderStyle to FixedDialog before ControlBox is turned off and before the label and progress bar are added. The reason is that Mono otherwise takes the title bar out of the client area, and I leave a comment there saying so.

A test should check several things:
- The string returned equals what Engine.Instance.Restore returns.
- The window is closed and disposed afterwards.
- The native blocks are released whether the restore succeeds or throws.
- The window is modal over its parent, or centred when parentForm is null.
- Under Mono, the label and progress bar fit inside the client area.